Several helper methods in our utilities code are padded with throwaway locals. The numeric checks (IsNumeric, IsWholeNumber, IsInteger) store the TryParse result in a flag and then return it. The decimal-formatting branches parse into a temporary and then format it. The string encode/decode helpers elsewhere do the same. This makes simple helpers harder to read and review. I want these bodies tightened so each one expresses its result directly. Every method must keep exactly the same inputs, outputs, parsing rules and exceptions, because callers rely on the current behaviour.

Right now IsNumeric, IsWholeNumber and IsInteger each declare a bool isNum and an out variable. Each assigns the result of Double.TryParse, UInt16.TryParse or int.TryParse into the flag and returns the flag on the next line. All three use NumberStyles.Any and NumberFormatInfo.InvariantInfo on Convert.ToString(Expression). Further down, the formatting routine branches on digits being 4, 3, 2 or 1. Each branch parses the expression with Decimal.Parse into a local decimalVal, then formats it with a fixed pattern from "0.0000" down to "0.0" and stores that in retVal. None of these intermediates is read anywhere else. They only add lines and names a reader has to track.

My plan is to return the TryParse call directly and drop isNum. In each digits branch I will assign retVal straight from the parsed value's ToString, with no named temporary. The out retNum locals stay declared. The existing comments also stay, since they document the real rules: NumberStyles.Any accepts currency symbols, separators, parentheses and exponents, null becomes an empty string and yields false, and the UInt16 range check rejects "70000". I considered discards for the out parameters, but I would rather not depend on the language version the project targets. I also considered folding the four digits branches into one format string built from the digit count. That would change the shape of the if/else chain, which includes a digits == 0 branch, and it goes beyond a readability cleanup. So I am keeping the branches as they are.

Behaviour has to be identical, and it should be: the same calls run with the same arguments in the same order. Decimal.Parse still throws on unparseable input exactly where it did before. If the surrounding code catches that, it keeps doing so, though I still need to look at how that method handles failures. The TryParse methods still swallow bad input and return false.

The encode/decode helpers in the other utilities file get the same treatment, with each one collapsed to a single return expression. They will refer to Encoding without the System.Text prefix, so I need to confirm that System.Text is imported in that file. Otherwise it will not compile. The ASCII and Base64 round trip itself stays the same.

Tests should pin down the documented edge cases so that any future cleanup cannot drift. IsNumeric should be true for "1,234.5" and "(5)" and false for null. IsWholeNumber should be true for "5.0" and false for "5.5" and "70000". IsInteger should follow the same rules within the Int32 range. The formatter should produce "0.0000"-style output for digits 4 through 1, and should still throw, or take its current failure path, on non-numeric input. A round trip through EncryptString and DecryptString should return the original ASCII string.